The slot machine's shared data holder lacks somewhere to keep the state that several newer mini-games and pop-ups rely on. That covers the pick-box bonus game's music, layout and results, the jumping-Wild feature's moves, frog style and free-spin multiplier wheel, and the longest wait before the reels stop. It also covers the special-rule pop-up's image and background transparency, jackpot-collect flags, the mini-game intro effect, and whether the five-of-a-kind pop-up must collapse first. Without this state those screens can't be configured or show real results. For example, the pick-box end screen currently always shows zero.

The slots database class today holds bet and cost state and ends with the bet-multiplier setter. It has no fields for the pick-box mini-game, the jumping Wild, the special-rule pop-up or the five-of-a-kind close behaviour. SpinBonus_pre's end screen calls EndGameObj.F_Init(0) because there is no result to read. I want it to show the first revealed value, so I need a per-index list of revealed values. A Dictionary<int, List<long>> keyed by round fits, where [1] holds the values opened in order, plus a count of allowed picks.

I'll add these as plain properties and fields, with empty-string defaults for the strings, next to the existing slots state. I won't spread them across the view scripts, because the alerts, the reward manager and the reel logic all reach this DB through m_ControlMgr.m_DBMgr.m_slotsDB. Positions stay as "x,y,z" strings and the pick boxes are '|'-separated, matching how other config values are passed. The jumping-Wild map goes from a start cell to a comma-separated "cell_type" list. String defaults avoid null checks when a machine has no such feature. The intro-effect name uses empty to mean none.

One edge case is that SpinBonus_pre now indexes v_SpinBonus[1][0]. If the server never filled key 1, that will throw, so the code filling the dictionary needs a look. Tests should check that the pick-box end screen initialises with the first revealed value, and that the Medusa respin and bonus flows in MissionDB and SlotsRewardMgr keep working with these fields present.